The font enum has grown a long tail of ad-hoc, screen-specific names: SMALL_TEXT, SMALL, SmallRegular, LIST_LABELSMALL, MDES1, HEADER, INFO_PRIMARY and more. Many of them are just a small, normal, medium or large font under different labels. Call sites should pick from a short set of size-based font types, so that text sizing is consistent and easy to reason about across screens.

In the sync settings page, leadText, successText and databaseSize all ask widgets.Widgets.GetFont for FontType.SMALL_TEXT. That name only says "small text" in a roundabout way. Elsewhere the same intent is written as SMALL, SmallRegular, MultitapSmall, LIST_LABELSMALL, INFOHEADER_INFO, MDES1 and others. The enum is being collapsed into size categories (Small, Normal, Medium, Large). These three labels are secondary, explanatory text, so Small is the obvious match. I'm mapping by size intent rather than keeping aliases for the old names. Aliases would keep the sprawl alive and leave two spellings for the same thing.

The edit here is a mechanical rename. The one risk is that Small may not render at the exact pixel size SMALL_TEXT had, which could shift line wrapping in leadText. leadText wraps with LeftMargin, OtherLineLeftMargin and RightMargin, so it is worth eyeballing the page. Every other caller of the retired enum members has to switch in the same pass, or the build breaks. A quick check should confirm that no reference to SMALL_TEXT is left anywhere in the project.